The update checker casts Unix-second timestamps to double before saving them to settings ("updateCheckedAt" and "updateSnoozedUntil"). This makes whole-second values look fractional and adds noise. The timestamps should be saved as they are, with the same behaviour.

Right now, after it fetches the catalogue, `Updater` saves `now` as a double under "updateCheckedAt". When the user snoozes, it saves `DateTimeOffset.UtcNow.ToUnixTimeSeconds() + 86_400` under "updateSnoozedUntil", also cast to double. The seconds value is an integer, and `now` is probably one too, so the casts only hide the real type. I want to pass the values straight to `Settings.Set`. The settings form has the same kind of leftover cast in `BeginInvoke((Action)Refresh)`, and the compiler can infer that delegate type itself, so I will drop that cast too.

The risk is on the read side. The code that reads these keys for the throttle and snooze checks still needs a look. I have to confirm it accepts an integer-valued number, and also a value saved as a double by earlier runs, and that `Settings.Set` has an overload that takes this type. A test should save both keys, read them back, and check that the snooze still hides the same version until the stored time has passed.